Under Mono, the firmware warning dialog, along with the serial number and update-available dialogs, comes up with the wrong size. The border and caption apparently eat into the intended client area, so content at the bottom gets clipped or crowded. Each dialog should show its full designed client area on Mono as it does on .NET.

Today dlgFirmwareWarning sets ClientSize to 440×298 early in its setup. That happens before FormBorderStyle is set to FixedDialog and before ControlBox and Text are set. Mono appears to work out the outer form size from whatever border and caption are in place when ClientSize is assigned. If the style changes afterwards, the outer size is not recomputed, so the real client area ends up smaller than intended. On .NET the order doesn't matter, which is probably why this went unnoticed.

I could compute a padded Size myself, but that hardcodes platform-specific border metrics. Simply moving the ClientSize assignment to the end of the setup is cleaner. I'll keep the same 440×298 value and add a short comment so nobody moves it back. dlgSerialNumber and dlgTransfer follow the same pattern, so they need the same reordering with their own sizes. A test should check that ClientSize equals the requested value once each dialog is constructed under Mono.